Debug logging across the desktop app and its services still calls the logger through the old SyneNix.Logger name, even though the code otherwise lives under the ZenmeRex namespaces. This leftover name is confusing to read, makes it unclear which logger is being used, and keeps the code tied to a name the logging library no longer presents as its current one. Every debug and exception log call, including those in the thermal image bitmap helpers, should go through the logger under its current name, with messages and behaviour left exactly as they are.

In Is2Utils, both GetBitmapSourceFromIs2Bitmap and GetBitmapSourceFromCompositeBitmap bracket their work with debug logs. Each writes a START line, then the result of GC.GetTotalMemory(forceFullCollection: false), does the conversion, logs the memory figure again, and writes an END line. All four calls in each method go through SyneNix.Logger.LogDebug. The same call shape turns up elsewhere: view models, the USB scanner, the engine wrappers, the sync and report services, and the file system monitor. Some of those also use LogException. One call site writes the fully qualified ZenmeRex.Logger.SyneNix.Logger, which suggests the accessor is a member that sits inside the ZenmeRex.Logger namespace.

The logging entry point now goes by ZenmeRexLogger, so every caller has to be repointed. I could add an alias or a forwarding shim named SyneNix so the call sites don't change. That would keep the confusing name alive and split callers across two spellings, so I'd rather rename every reference directly. The change is mechanical. I keep the message strings exactly as they are, including the existing double space in "RetrieveData  End". I also leave the START/END text in GetBitmapSourceFromCompositeBitmap alone, even though it says GetBitmapSourceFromISIImage; renaming it would make log comparisons noisy. Within the bitmap methods, the freeze, the disposal of the GDI+ bitmap and the return values stay the same. The fully qualified call site becomes ZenmeRex.Logger.ZenmeRexLogger.Logger so it matches the same type.

The risk is a call site I miss, or one that resolves differently depending on its using directives. The compiler catches any leftover SyneNix reference once the old name is gone, so a full solution build is the real check. I still need to look through the projects not covered here for LogException and any other Logger methods. I also need to check whether XAML or configuration refers to the old name by string, because the compiler won't flag those.

No behaviour changes, so any test is narrow. The bitmap helpers should still return a converted BitmapSource, and the one from GetBitmapSourceFromIs2Bitmap should still be frozen. If the logger can be captured, a test should check that the START, memory and END messages come out in the same order and with the same text as before.